The score display fades in wrong. It never ends fully opaque, because fading stops with the alpha just under 1. When the score is shown, it should start invisible, but the transparent colour is never applied. The achievement pop-up also fails to fill its icon and texts when some of its children are inactive. The score should fade cleanly from transparent to fully opaque, and the pop-up should always be filled in correctly.

In the fade-in branch, once scoreFadeTimer passes fadeInTime_score, the code only clears fadingInScore. The last colour written is the one from the previous frame, with alpha t just below 1, so the score never reaches full opacity. I will write alpha 1.0 in that branch too, so the end state is exact no matter the frame timing. Where the score gets enabled, the code builds a colour with alpha 0 and then throws it away. Color is a struct, so c is a copy and has to be written back to scoreText.color, or the fade starts from whatever alpha the text had before.

For the achievement pop-up, GetComponentsInChildren without an argument skips inactive children. Indexing images[1] and texts[0]/texts[1] then depends on which children happen to be active, and it can go out of range. Passing true keeps the order and count stable. The info panels in the unlock code and the test harness readers use the same lookups and should get the same fix. A test should check that score alpha is exactly 1 after the fade and 0 right at the start. It should also check that pop-up text fills in while children are inactive.